The EtherCAT plug-in's online command still refers to the platform SDK under the old `_3S.ElreVia` namespace. Both its using directives and its fully qualified names do this: `SystemInstances`, `IOnlineApplication`, and `UploadProgress`. The SDK the plug-in now builds against exposes these types under `PELTELOR.ElreVia`, so the command file no longer compiles. The command should resolve the same engine, online manager and upload-progress types from the current namespace. Its behaviour must stay unchanged: the active-application checks, the login checks and the upload polling loop. This matters because the plug-in cannot ship while the file fails to build.

Today this command file imports `_3S.ElreVia.Core.Commands`, `.Components` and `.Online`. In several places it also writes fully qualified names rooted at `_3S.ElreVia.Core`. The enabled-state getter reads `SystemInstances.Engine.Projects.PrimaryProject` and its `ActiveApplication`, then asks `SystemInstances.OnlineMgr.GetApplication` for an `IOnlineApplication`. `GetAccess` does the same walk before it checks `IsLoggedIn`. The upload routine declares an `UploadProgress state` and polls `GetProgress` until the state equals `WaitForRemoteResult`.

The cause of the problem is simply that the SDK root namespace is now `PELTELOR.ElreVia`. Every `_3S.ElreVia` reference in this file becomes an unresolved name. That applies to the usings and also to the spelled-out qualifications, which do not benefit from any using. The other files in this effort show the same swap: the hot-connect tab page, the easy export/import service, and the new partials that already use `PELTELOR.ElreVia.Core.LanguageModel` and `.Online`. So this file has to line up with them.

I am going to do a literal namespace replacement and keep each fully qualified name fully qualified. I could shorten `PELTELOR.ElreVia.Core.SystemInstances` to `SystemInstances` by relying on the usings. However, this file imports `.Core.Online` and not `.Core`. Also, a bare `Application` would collide with `System.Windows.Forms.Application`, which is probably why the loop already qualifies `System.Windows.Forms.Application.DoEvents`. Keeping full qualification avoids any new ambiguity and keeps the change mechanical. I am not adding a namespace alias, so readers will see the same name used in the sibling files.

The edge cases are the null and empty guards. The getter returns false when there is no primary project, when `ActiveApplication` is `Guid.Empty`, or when `GetApplication` yields null. `GetAccess` reports "(E) no active application" or "(E) no login into device" through `frm.Message`. None of these conditions or messages change. `UploadProgress.WaitForRemoteResult` has to exist under the new namespace with the same meaning. I still need to check that in the new SDK, along with `IOnlineDevice3` and the upload interface's `BeginUpload`/`GetProgress` signatures, which this file uses through its usings. The hot-connect page had to switch from `IIoModuleReference` to `IIoModule`, so some types moved or were renamed, not just re-rooted. I will search the rest of the project for any remaining `_3S.` references, including other command files, because they would break the build the same way.

For testing, the main check is that the project builds with no `_3S` identifiers left. Behaviourally, the command should be disabled with no project or no active application, and enabled once the online application resolves. `GetAccess` should still emit the same error messages when the user is not logged in. An upload should still leave the polling loop when the state reaches `WaitForRemoteResult`.